The test helper that launches the command-line program can't control which temp folder the program uses. A mail test needs to point the program's temp files at a known folder, so it can check that the temporary attachment file is cleaned up afterwards.

Today RunProgram starts ADPermissionsReporterCmd.exe under mono with only the argument string. The child inherits the test runner's environment, so any temp file it writes lands in the shared system temp folder. Among the other files there, a test can't tell which file belongs to this run. The new mail test turns file export off, so the program builds its attachment from a temp file that should be deleted. To check that deletion, the test needs the program writing into a folder of its own.

I plan to add an optional TempFolder parameter that, when given, sets the child's TEMP variable in the ProcessStartInfo environment. Callers that pass nothing, including the existing tests and the per-example run test, behave as before. Mono probably takes Path.GetTempPath from TMPDIR rather than TEMP on Unix, so I still need to confirm the program actually honours TEMP. The test should check that the folder is empty once the program exits.